After a painting is complete, the finish event can fire more than once. This happens when the player keeps painting during the short delay before the work closes. The weighting drops below its target and comes back, and each return triggers a finish. Completing a work should fire the finish exactly once.

CheckSliderBrushWeighting runs as the sliders update. When primarySlider and secondarySlider meet brushWeighting, or meet a nonzero secondBrushWeighting, it invokes drawingEventFinish. The work is then disabled only after a delay, so strokes made in that window can push a slider below its threshold and let a later lerp bring it back. When that happens the check passes again and the event fires a second time. Listeners probably treat each call as a new completion.

I'll add a workFinished flag on ImageManager. The method returns early once the flag is set, and both finish branches set it before invoking. I prefer this to stopping input or cancelling the lerps, because the flag is local and covers either threshold path. It also needs a look whether the flag must reset when a new work activates, in case the manager is reused. A test should paint to completion, then paint more during the delay (including a colour switch that removes and restores weight), and assert that the finish listener counted exactly one.